The setup model and the property forms use the raw numbers -500 and -600 everywhere to mean "the RCU has not answered yet" and "the RCU does not support this command". These literals are repeated across the audio and image forms, the setup field defaults and the response parser. Nothing ties them together except comments, so a typo or a changed value in one place would quietly break the enable/disable and sand-clock logic. I want these sentinels to have one named definition. Every place that sets or checks them should go through it, and the behaviour should not change.

Right now the audio properties form reads each audio field from the setup object: Audio_InputVolume, Audio_OutputVolume, Audio_Bass, Audio_Treble, Audio_Balance, Audio_Delay, Audio_UserDelay, Audio_USB, Audio_Loudness, Audio_Type, Audio_HDMI1 and Audio_HDMI2. It branches three ways on each. If the field equals -500, it sets finishSandClock to false, because the RCU has not answered. If it equals -600, it disables the matching slider, combo or numeric control, because the RCU reported the command as unsupported. Otherwise it pushes the value into the control. The image form follows the same pattern. The setup class initializes every one of these fields to -500, and the response parser writes -600 when errorCode is 3.

The trouble is that the two meanings exist only as bare literals plus trailing comments. The producer side (the field defaults and the parser) and the consumer side (the forms) have to agree on them by convention alone. I want one named source for both values. The setup defaults, the parser's error assignments and the checks in every form will then refer to the same definition.

I'm going with an enum, ParamValue, that has UNINITIALIZED and ERROR members. A pair of const ints is the other obvious choice. The enum groups the two sentinels as one concept and reads clearly at the comparison sites. The fields stay plain int, because they also hold real parameter values, so every use needs an explicit (int) cast. That cost is acceptable, and it avoids changing the field types, which would ripple through every consumer. The enum's underlying values must be exactly -500 and -600. Only then do the new comparisons behave like the old ones, including against any value the parser builds from other paths that I haven't converted yet.

In this form, the change is mechanical and touches every audio field. The Audio_UserDelay branch is slightly different: it also disables nudUserDelay when Audio_Delay is 0. I leave that extra condition alone and only swap the sentinel inside it. The trailing comments still say "-500 is returned". They stay accurate as long as the enum keeps that value, so I can leave them for now. Branch order also matters and stays fixed: the uninitialized check runs before the error check, so a field still at its default never disables its control.

Other places need converting in the same pass. Those are the setup field initializers for the basic settings, image, audio and inputs, the errorCode == 3 assignments in the parser for aspect ratio, zoom and pan, and the image form's brightness, contrast, color, hue and related checks. I'll also grep the whole project for the remaining -500 and -600 literals. Any stragglers probably belong to the same scheme and should use the named values, but each one needs a look before I change it. While I'm in the parser file I'm tidying a few redundant casts and a needless temporary, which don't change behaviour.

For testing, I want to pin the enum's numeric values to -500 and -600 explicitly. I'll check that a freshly constructed setup reports UNINITIALIZED for each audio and image field. For the form logic, three cases per field cover it. A field at UNINITIALIZED leaves finishSandClock false and keeps the control enabled. A field at ERROR disables the control. A normal value is applied to the control. For user delay, Audio_Delay equal to 0 still disables nudUserDelay even when Audio_UserDelay holds a valid value.